Guests who type their access code in dash-separated groups, for example "CO-DE6", are rejected at login because the code box accepts only letters and digits. A code typed in groups should be accepted as the same code, so guests don't fail on formatting.

Today mk_LoginValid is pointed at mk_CodeEdt and its ValidExpression is "[a-zA-Z0-9]*". Any dash makes the pattern fail, so the validator shows its Message string and the login goes no further. The simplest fix is to allow the dash in the character class, "[a-zA-Z0-9-]*". The dash goes at the end of the class so it is read as a literal and not as a range. The comment above it should also say that dashes are allowed now. Login retargets this validator on every attempt, so the pattern also applies to whatever control it is aimed at then. I should check that a dash is harmless there.

The validator only decides what input may pass. Whether "CO-DE6" then matches the stored code "CODE6" depends on how the code is compared later. That code probably strips the dashes or compares them loosely, but I still need to confirm it. Otherwise a grouped code gets past the validator and then fails the lookup. The test should log in a fresh guest with "CO-DE6" and assert the redirect ends in Success.aspx. A separate guest address keeps the earlier login in the same test from affecting the result.